Players' multiplayer color palettes are too coarse. The player palette has only a display color plus primary, complement and skin slots, so a networked third-person model can't tell its suit, its stripes and its gloves apart. We want a richer palette with suit, stripe and glove colors. The networked avatar, its default color and the colored player name should all follow the new scheme so remote players look the way they chose.

Today NetworkedThirdPerson builds its default networkColor with a two-Color constructor of PlayerColorPalette, light grey and black. The colored player name uses networkColor.display. SetColorPalette maps the palette onto FlatColoredPalette, with skin from skin, shirt from primary and pants from complement. The palette type is being reworked elsewhere into named fields such as suitColor, stripeColor1 and gloveColor, probably dropping the old fields and constructor. So this class needs to follow the new shape. The default becomes an object initializer with suitColor as the old light grey and stripeColor1 as black. I drop the constructor because with more fields, positional Color arguments are easy to mix up. The name tint reads suitColor, which is the dominant visible color. The mesh recolor maps gloves to skin, suit to shirt and the first stripe to pants.

The default now leaves gloveColor unset. It is probably a zero color unless the type gives it a value, so a palette never received over the network would give transparent black skin. That needs a look. The colors list and the other users of PlayerColorPalette also need checking against the new fields. A test should confirm that a synced palette gives the expected name color and recolored mesh channels.